Several WelveVo controls leak GDI+ objects whenever they repaint. One control's paint routine is an example. It creates bitmaps, a texture brush, a pen and a graphics path on every paint and never releases any of them. Controls that redraw often slowly use up GDI handles and memory, and the app can end up failing. Painting should release everything it allocates and still look exactly as it does now.

The paint method builds a copy of `this.Image` and then a second, resized bitmap. It wraps the resized one in a `TextureBrush` and drops both bitmaps without disposing them. If that fails, it falls back to a white-filled bitmap. Inside the `Graphics` block it then replaces that bitmap with `new Bitmap(w, h, g)`. That throws away the filled one, leaks it, and hands the brush a fresh bitmap that was never filled, so the white fill probably never makes it into the brush. The border `Pen` and the `GraphicsPath` are never disposed either. The cause is plain: every GDI+ wrapper is allocated and never released.

A `TextureBrush` keeps its own copy of the image. So I can put both bitmaps in `using` blocks around the brush's construction, and I'll leave a comment saying so. In the fallback I drop the reassignment, build the brush from the filled bitmap, and then dispose that bitmap. The pen goes in a `using`. The brush and path get disposed at the end of the method. I can't easily wrap the brush in `using` because it is assigned in either the try or the catch. Other controls need the same treatment: cached pens and brushes are disposed before they are replaced and in `Dispose`, and paths are disposed after drawing. A test should repaint the control many times and check that the GDI handle count stays flat, and it should check that the fallback draws white when `Image` is null.